In this collection, Count reports fewer items than the indexer accepts. It counts only valid, resolved entities, so code that loops from 0 to Count misses trailing items and disagrees with index access. Count should match the range of stored items that the indexer accepts.

Right now Count builds a temporary list through ForEach, which resolves proxies and skips invalid or unresolved entities, and then returns that list's size. The old comment says this outright: the result can be smaller than the number of stored items the indexer accepts. Any caller that loops `for i < Count` with `this[i]` therefore stops early or misaligns. Building the list on every call is also wasteful. I'll return internalCollection.Count, which matches the indexer's range. Filtering the indexer to match the old Count instead would break positional access, so I'm aligning Count with storage.

CopyTo has the same problem. It also goes through ForEach, so it copies fewer elements than Count now claims, and ICollection callers size the destination array from Count. I'll change it to index from 0 to internalCollection.Count through this[i], so proxies still resolve. Enumeration still hides invalid items, so Count and foreach can now differ. That is acceptable, but other callers that relied on the filtered Count need a look. Tests should check that Count equals the number of stored items when a proxy or invalid entity is present, and that CopyTo fills exactly Count slots.